Each time the service manager converts an image into an icon, one native GDI icon handle leaks. The returned icon wraps a handle from GetHicon that nothing ever frees. A long-running process that builds icons repeatedly slowly uses up GDI handles. Conversion should free its native handle while still returning a usable icon, and it must keep working under Mono on Linux.

The method copies the image into a Bitmap inside a using block and calls GetHicon. It wraps the handle with Icon.FromHandle and returns that Icon. An Icon made by FromHandle does not own its handle, so disposing it does not release the HICON. That handle leaks on every call. I'll keep the native handle in a local and wrap it in a temporary Icon. I'll return a Clone of that icon, which should hold its own copy, and then call DestroyIcon on the original handle in a finally block. Disposing the temporary Icon alone would not free the handle, so the explicit user32 call through a DllImport is needed.

The edge case is Mono on Linux. There user32 may be missing and the handle is not a real Windows icon, so I'll catch only EntryPointNotFoundException and DllNotFoundException around DestroyIcon. A test should convert an image many times and check that the GDI handle count stays flat. It should also check that the returned icon can still be drawn or saved after the original handle is destroyed.